Chart series in the plot-definition and chart-harvest code are identified by the general-purpose ValueSourceItemKey. A series key therefore looks no different from any other value-source item key, and nothing stops one being passed where the other is meant. The first and last series of a clustered plot definition, the series-to-index map, series selection and the harvest results should all be typed as series keys specifically. Mixing them up should then fail at compile time rather than show up as a wrong lookup at runtime, and the code should read more plainly about what each key identifies.

Today ClusteredPlotDefinitionResult exposes FirstSeriesKey and LastSeriesKey as nullable ValueSourceItemKey. Its builder's Add method takes an enumerable of (int, ValueSourceItemKey) pairs. That method keeps the category with the lowest index as the first and the highest as the last. It fills the first and last series keys with ??=, taking the first and the last element of whichever category first supplies any. SeriesKeyMap keeps two dictionaries, key to index and index to key, both typed on ValueSourceItemKey. The interface behind the result and the builder is typed the same way, and so are the harvest structs and SelectOnlyChartSeriesProcess.

The problem is purely about types. These keys always name a series, but the type says only "some value-source item". The project now has SeriesKey to carry that meaning, so I mean to move every series-carrying signature over to it. That covers properties, builder fields, the Add parameter, the SeriesKeyMap indexers, Add and TryGetByKey, and the constructor parameters and fields in selection and harvest.

Another option is to keep ValueSourceItemKey everywhere and rely on parameter names, but that is the situation I want to leave behind. A cleaner but more disruptive option is to rename the members too, for example the ValueSourceItemKey property on SeriesHarvestInternalResult. I am leaving member names alone for now and changing only the types, to keep the edit narrow and avoid churn at call sites.

The behaviour inside Add must stay exactly the same. Only the casts in the Select calls change, to (SeriesKey?). That cast still matters: without it, FirstOrDefault on an empty sequence would give a default struct, or null for a class, instead of a nullable, and ??= would then lock in a bogus value. This depends on whether SeriesKey is a struct, which I should check. It should have value equality and a sensible hash, because it becomes the key of a dictionary in SeriesKeyMap. Equality on SeriesKey should probably behave the same as it did on ValueSourceItemKey. The other builder that implements the same interface needs the same signature change, and every producer of series keys must now create SeriesKey values. Those callers are not all in these files and still need a look.

Tests should pin down that the builder's behaviour is unchanged under the new type. Adding categories out of order, with one that has no series first, should give first and last series keys taken from the first category that has any, and those keys should not change afterwards. Round-tripping SeriesKeyMap by key and by index should work, and TryGetByKey should return false for an unknown SeriesKey.